In FrameAnimation, the field that holds the per-step frame direction is named slotDiff, which says nothing about what it does. It should read as the signed step from StartFrame toward EndFrame, so anyone looking at frame-index calculation sees at once that the animation can run forward or backward.

FrameAnimation keeps a readonly int, slotDiff, that defaults to 1. The constructor sets it to -1 when StartFrame is greater than EndFrame. ApplyInterpolatedRotation then sets the target's CurrentFrameIndex to StartFrame plus slotDiff times GetCurrentFrame(). So the value is really the direction of travel through the frame range, one frame per step. "slot" and "diff" hint at a slot offset or a difference between two values, and that misleads. I'll rename it frameStep. It's private, so only its declaration, the constructor assignment and the one use in ApplyInterpolatedRotation change. Behaviour stays the same, including the equal-frames case, where the step stays 1.

I'm keeping it a field rather than computing Math.Sign(EndFrame - StartFrame) each time. A sign computation would give 0 when start equals end. That happens to give the same index, but it changes the shape of the logic for no gain. In the animator I'm also renaming UpdateAnimators' maxDuration parameter to elapsed, because it is passed as the elapsed time. Any test should just confirm that ascending and descending ranges still produce the same frame indices as before.